WordTextReplace ignores the MatchCase option. Today the pattern always matches case-sensitively, so "CAT" never replaces "Cat cat" even when the caller has not asked for case matching. Without MatchCase the search should ignore case, and with MatchCase it should respect case. That way callers get the search behaviour they asked for.

The replace step runs Regex.Replace over the cleaned document XML with ReplacePattern and no RegexOptions, so matching is always case-sensitive whatever IsMatchCase holds. SearchMode 2, which replaces only the last match, recounts matches with a separate Regex.Matches call, and that call also passes no options. I need to give both calls the same options: RegexOptions.IgnoreCase when IsMatchCase is false and RegexOptions.None when it is true. If only the Replace call changed, the count used to find the last match could differ from the matches actually visited. That mismatch would replace the wrong occurrence, or none at all.

Probably the find path also ignores IsMatchCase, and it still needs a look. The test pins down both directions. With MatchCase = 1, the pattern "CAT" leaves "Cat cat" unchanged. With MatchCase omitted, both words become "dog", so the body text reads "dog dog".